The inventory page's code-behind has picked up clutter that makes it harder to read and review. Some request URLs are written as interpolated strings with nothing to interpolate, or with a literal wrapped in an interpolation hole. Response bodies are copied into locals that exist only to be passed on, or are never used. The list selection handler reads item fields and then ignores them. I want this tidied so that each line does visible work and compiler warnings about unused variables go away. Behavior must stay the same: the same requests go out and the same results come back.

The product lookup builds its OData filter with `Location_Code eq '{"GENERAL"}'`. That interpolation hole holds a constant string, so it adds only noise. The comment above it already says GENERAL is the one location queried, so writing 'GENERAL' inline produces the same URL and matches the comment. The two `WebServicesProcess` requests, the POST and the GET with `?$format=json`, use the `$` prefix with no holes at all, so plain literals are clearer. I keep the `$` on the product request because `itemNo` is still interpolated there, and the quote escaping on `itemNo` stays as it is.

In the lookup and in the registro fetch, `response.Content` goes into `Mycontent` and is then passed to `DeserializeObject` as `Mycontent.ToString()`. On a string, `ToString()` returns the same string, so handing `response.Content` straight to the deserializer is equivalent. It also keeps the existing `?.value ??` fallback to an empty list unchanged. That fallback is what the comment relies on when the body is empty or has no rows. In the POST path, `content` is assigned and never read, because success is decided from the status description being "Created". That local can simply go.

In the item-selected handler, `location`, `name` and `age` are read from `Elemento` and never used. I should confirm nothing further down the handler refers to them before dropping them. `Elemento` itself stays, since it is probably used later in the handler. The property reads have no side effects worth keeping, as far as this file suggests.

I am not reworking error handling or extracting a shared client helper. That would change behavior and widen the review, and the aim here is readability with identical requests. To check the result, the lookup should send the same filter string for a given item. An empty or row-less response should still yield an empty list. A 201 "Created" reply to the POST should still be treated as success, and any other status should still show the error alert. Selecting a list item should still reveal `Separador3`, `Label1` and `txtCantidad`.